In the special-action dispatch of DataCacheProvider, the case labels and the unknown-name hint use the unclear identifiers `br` and `bS`. The logging helper call made before the update is also hard to follow. Readers cannot tell which category names are accepted or what that helper does. I want them readable without changing behaviour.

Today `specialNameAsString` is switched case-sensitively against `br` and `bS`. These add the "droprepositoryviews" or "dropfactsviews" definitions with `true`. Any other name throws with the "fenladex_sql_dch544_hint_par1" hint, which is formatted with `br`. Nothing at the call site says what those values are. I will point the cases and the hint argument at named members of `RepositoryAction`, one for the repository-views category and one for the facts-views category. The hint then uses the same constant as the first case and cannot drift from it. I have to confirm that these members hold exactly the strings `br` and `bS` hold today, because matching is case-sensitive and any change would break existing callers.

The call logged before the update, `LogEntityWithFields`, becomes `EnsureColumnsAndAddBoolParameter`. The related provider files get the same treatment, moving their call sites to `EnsureColumnsAndAddStringParameter` and `EnsureColumnsAndAddBoolParameter`. I still need to check that the argument list here fits that helper's signature. Tests should pin down three things: each accepted name maps to its action with `true`; an unknown name still throws with the hint text; and the pre-update call still happens before the update, so the log entry exists when the update fails.